The gift-code tests point the game at a fixed local port, 18686, for the gift-code service. Two test runs at the same time, or anything else already holding that port, make them collide or fail. Each run should get its own gift-code service on a free loopback port, so parallel runs stay independent.

Right now the gift-code tests set CacheFireBase.GetUrlGiftCode to 127.0.0.1:18686. A hard-coded port breaks as soon as two runs overlap or another process owns it. The offer-wall tests already solve the same problem inside their constructor: they start a TcpListener on loopback port 0, read the port the OS assigns, and stop it. I want that same probe for the gift-code server, so I lift it into a public static FreePort on TestGame and have OfferWallTests call it instead of keeping a private copy.

In the shared start-up, before prepare and Scenes.Register run, I set Scenes.giftCodeServer with ??= to a GiftCodeServer on a FreePort() port with an empty GiftCode array. The ??= means only the first start creates it, and later starts keep the same server rather than making a second one. The gift-code tests then build their URL from Scenes.giftCodeServer.Port. There is a small gap: another process could take the port between the probe stopping and the server binding. I accept that. A test should pin down that the popup reaches the server on the assigned port.